The RSI calculation never reaches its top when a window has gains but no losses. It currently returns something like 75 for a steadily rising series, so a series that only goes up never reads as overbought. Strictly rising windows should read 100. Flat windows should read 0.

Right now, when avgLoss is zero, rs falls back to avgGain instead of dividing. The output is then 100 − 100/(1 + avgGain). An average gain of 3 gives 75, and a tiny gain gives almost 0. The reading therefore depends on the size of the price steps, not on their direction. A window with only gains is textbook RSI 100, and any signal logic that looks for an overbought reading probably never sees one on a rising series. The zero-divide guard keeps a flat window from giving NaN, but it distorts the value.

I'll special-case avgLoss == 0 in the output itself. It gives 100 when avgGain > 0 and 0 when there are neither gains nor losses. I keep the rs line as it is because it is harmless, and I rewrite the comment to match. The flat case staying at 0 follows the old behaviour. A test should feed a noiseless always-rising walk with period 14 and assert that the prediction comes out as Sell.